The "房源跟进" (property follow-up) button on the main house form has a misspelled identifier. The button field is named sBtnTraking, and its click handler is sBtnTraking_Click, where "Tracking" is meant. The typo makes the code harder to search and read, and new code copies it whenever someone references the button. The button and its handler should use the correct spelling throughout. The form must look and behave exactly as before: same caption, size, position in the button panel, and click behaviour.

Today the designer part of the form declares a SimpleButton field called sBtnTraking. It gives the button the Name "sBtnTraking", a 120 by 60 size and the caption "房源跟进", and adds it to panelButtons between sBtnTaskAdd and sBtnHT. Its Click event is wired to sBtnTraking_Click in the code-behind, which only shows notOpenMessage through MsgBox.Message. The only problem is the misspelling, which shows up in the field name, the Name string, the designer comment, the panel Controls.Add call, the event wiring and the handler method.

A rename is all this needs. Everything has to move together, because the designer file and the code-behind are partial halves of one class. If I rename the handler in one half but not the other, the event wiring breaks the build. I'll rename the declaration, the instantiation, the Controls.Add call, the property block and its comment, the Name string, and the handler reference to sBtnTracking and sBtnTracking_Click. In the code-behind I'll rename the method to match. I'm also changing the Name string rather than leaving it. The Name is only a runtime identifier, and keeping it misspelled would leave the same inconsistency behind.

The edge case to watch is anything that looks the control up by its Name string or refers to the old identifier elsewhere. Examples would be Controls.Find, a permissions routine that enables buttons by name, saved layout or resource files, or other forms. Any of these would quietly stop matching. I need to search the whole solution for "Traking" before finishing. The designer also regenerates this file, so I'll check that the form still opens cleanly in the designer afterwards.

Behaviour should not change at all. A test, or at least a manual check, should confirm that the project builds and that the button still appears in panelButtons in the same order with the same caption and size. Clicking it should still show notOpenMessage.